The server socket test is flaky. It assumes the listener is ready half a second after Open() returns and that the server's Connection has changed by the time the first client sees its stream close. On a slow or busy machine either assumption can fail and the test reports a spurious failure. The test should pass reliably no matter how timing varies.

Right now the test calls server.Open(), sleeps a fixed 500 ms and then connects a TcpClient to the port. The listener binds on a thread of its own, so there is no guarantee it is accepting by then. When it is not, the TcpClient constructor throws a SocketException and the test fails for no real reason. Later, once the second client connects, the test waits until the first client's Read returns 0 and then asserts at once that server.Connection is not the same as firstConnection. The old socket can close before the new connection is assigned, so that assertion races too.

I'll replace the fixed sleep with a retry loop. It tries new TcpClient up to 50 times, catches SocketException and sleeps 100 ms between tries, then wraps the client in the same using block. Before the NotSame assertion I'll poll while server.Connection is still firstConnection, using the bounds the test already uses elsewhere. That mirrors the existing wait for server.Connection to become non-null. If every retry fails, first stays null and the test fails inside the using block instead of hanging. I'm also reordering the System.IO using so the directives are sorted.